In versus matches, the pitch/steal phase times out on the first unpaused update instead of waiting for the action limit the way Ready2Hit does. It should wait out the limit and expose the remaining time. Separately, hits by an AI-run batting side never reach the server.

Right now the pitch-phase update checks only that the pitch has not started and that timer.Active is set. It does not look at elapsed time, so it deactivates the timer and acts on the very first unpaused frame. The pitcher gets no real window. Ready2Hit already compares against a limit, so I want the same pattern here. I'll read VsUser_ActionLimitTime from IngameCommonTBL and fire only when that limit is less than timer.Time. The comparison is strict, so the exact boundary does not trigger. I'll also store time minus timer.Time in gameInfo.pitchAndStealTime every unpaused update, before the check, so the UI can show the countdown. That value goes negative once the limit passes. I should check whether consumers clamp it.

In OnEnterHit, only attackTeam.isControl sends N_MATCH_HIT. When the batting side is AI, nobody reports, so the server never learns of the hit. Adding isAI fixes that. I still need to confirm that isControl and isAI cannot both be true on two clients at once, or the server could get the hit twice.

Tests should cover three things. There should be no timeout before the limit and a timeout just after it. There should be exactly one hit send in both the AI and the human case.